The "buy time" modal in challenges has a confirm button and a cancel button, but neither is wired up the way the other challenge modals' buttons are, so clicking them does nothing. Both buttons should trigger their handlers, so players can buy extra time or dismiss the prompt.

The partial class Scenes has a table of (component type, button name, method name) tuples. It binds named buttons on a modal to handler methods. Modal_ChallengeExit, Component_NGUI_ModalChallengeIntro, Component_NGUI_ChallengeVictory and others are listed there, but Component_NGUI_ModalBuyTime is not, so its buttons never get a click handler. I am adding two entries next to the other challenge modals. They map "ConfirmButton" to "OnConfirmClicked" and "CancelButton" to "OnCancelClicked". That follows the existing pattern, which is better than hooking the buttons up by hand in the component.

The names must match exactly, both the child object names in the modal prefab and the method names on Component_NGUI_ModalBuyTime. I still need to check those names, and check how the binder handles a button or method that is missing: does it skip it silently, or fail? A test should open the buy-time modal and confirm that clicking each button runs its handler. Confirm should grant time, and cancel should close the modal.